Several toolbar buttons on the billing orders view do something other than what their captions and icons promise, and two of them are destructive. The tags-icon "Technician Comments" button closes the selected orders. The cases-icon "Work in Process Info" button cancels them. "Resubmit" copies folder paths to the clipboard. "Export HL7" opens a work-list report. "Open documents" first goes through a reception-bills service step. Each button should do what its label says: edit tags, link cases, reset sent orders for resending, export billing as HL7, and open the selected orders' documents. Users should no longer close or cancel orders by accident.

Today each of these handlers runs its own logic, and four of them call OMService. OnSelectOrdersClickedAsync collects the selected orders and returns early if there are none. Otherwise it shows the grid's loading indicator, calls metCloseOrdersAsync with their ids, hides the indicator and reopens the document selection through OpenOrderDocuments(null, null). OnExportClickedAsync follows the same pattern with metCancelOrdersdAsync. OnRefreshClickedAsync skips orders with an empty Path, checks their DriveFolderId values with ValidateDriveFoldersAsync, and joins the paths with " @" into the clipboard. OnReportClickedAsync looks up work-list group ids, lets the user choose one, and calls WorkListActions.ShowReport only when the chosen id is positive. OnOpenDocumentsClickedAsync fetches distinct reception URLs and tries NewReceptionBills.ExecuteNewReceptionBillsAction. It opens the documents only as a fallback, through reportGrid.RunAsync with ConfigureAwait(false).

The problem is not a bug inside any one of these bodies. The bodies simply belong to other buttons. They are wired to buttons whose captions mean something else, so the logic is wrong from the start. The worst cases are the two that close or cancel orders from buttons that sound read-only or harmless. Patching conditions inside these bodies would not help. Each handler should hand off to the action its button names.

The form probably already has handlers for those actions: EditTags_Click for tags, LinkOrderCases for case linking, OnResetSentOrdersClick for resetting orders sent to the reference lab, and ExportBillingHl7 for the HL7 export. I need to confirm each exists with the signature I expect. ExportBillingHl7 takes only the item-click args. I plan to make each handler a one-line delegation with a short comment naming the button it serves. I will not copy logic, because the real handlers should stay the single place where that behaviour lives. For "open documents" I call OpenOrderDocuments(sender, e) directly and drop the reception-URL lookup. That also removes the RunAsync and ConfigureAwait(false) hop, so OpenOrderDocuments now runs on the UI thread, which suits a method that touches controls.

Edge cases move with the logic. The old bodies guarded against an empty selection: the close and cancel paths returned early, and the clipboard path checked Any() before calling an unseeded Aggregate. Now the target handlers must cope with nothing being selected. I should check that EditTags_Click, LinkOrderCases, OnResetSentOrdersClick and ExportBillingHl7 each handle that case on their own. The loading indicator and the follow-up call to OpenOrderDocuments after close or cancel also go away, and that is intended.

A few knock-on points. OnOpenDocumentsClickedAsync becomes a plain void method because nothing is awaited. The other handlers keep the async void signature with no await, which will raise compiler warnings. I may make them synchronous too, as long as the designer event wiring still matches. The same mismatch appears to affect sibling forms, such as the case release and result-deletion paths, and those are being aligned at the same time. Whatever calls metCloseOrdersAsync, metCancelOrdersdAsync, GetDistinctReceptionUrlByOrderIdsAsync or GetWorkListGroupIdByOrderIdsAsync from this form no longer does. Those members may now be unused here, which is worth a look.

A test should click each toolbar item and check that the matching action runs. It should also check that no close or cancel service call is made, and that "open documents" reaches OpenOrderDocuments without any reception-URL request. It should cover an empty selection for each button and confirm that nothing throws.